In the Arcade level a player has no on-screen way to launch a bomb. The bomb tests get around this by calling the launcher directly. Players should be able to launch a bomb from the UI, and the tests should go through that same path. The host's aim command should also be able to target bombs in flight.

Today J16_Bombs and the loop further down start a bomb by calling launchBomb() straight on the launcher. Then they run "wait 0.3" on their own. This skips the UI completely, so the tests never check that a player can actually trigger a bomb. Nothing on the Arcade canvas is wired to launchBomb. The right fix is a button on that canvas, next to ButtonPull, whose click calls skeet.launchBomb. The tests can then press it with the existing "click" command inside the same Run sequence, for example "click ButtonBomb" followed by "wait 0.3". Writing it this way also lets the first test become a single chained Run.

For shooting, Host.Aim currently filters only on the "Target" tag. It needs to accept "Bomb" as well, still limited to layer 8 objects that have a Rigidbody. Without that, aiming would not reach a bomb in flight.

The test still has to find the bomb, either through GameObject.Find("Bomb(Clone)") or as the last object tagged "Bomb". The launcher local in the loop may now go unused, so that needs a look.